The VGM-to-MIDI converter cuts songs short and loops from the wrong place. The last commands in a file can be dropped, the final note may never end, and looping restarts at the wrong point. This happens most clearly with files whose data does not start at 0x40 and with older files that have no GD3 tag. The whole command stream should be converted, and looping should resume exactly at the header's loop point.

The loader reads the command block with `FileEndOffset - 0x44` bytes. That hard-codes the data position and ignores that the EOF field is relative to 0x04. Even for a classic 0x40 start it reads a few bytes short, and for any other `DataOffset` the length is simply wrong. I'll size the read as the real end of the file, `FileEndOffset + 4`, minus `DataOffset`. On old files without GD3 the last bytes before EOF are the tail of the music, so cutting them off loses the final key-off and the 0x66 marker. The loop skip compares `VgmDataPointer` against `LoopOffset - 0x1C`. The loop field is relative to 0x1C, so the absolute position is `LoopOffset + 0x1C`, and as an index into `VgmData` it has to have `DataOffset` subtracted. The end-of-data guard also uses `VgmDataPointer + 1`, which stops one byte early, so it should compare the pointer itself against the length.

Tests should build small synthetic files, one at version 0x150 and one at 0x101 without tags, with an intro note before the loop point. With loops requested, the expected output is the intro once, then the body repeated. The fadeout should step the volume down to zero. The old file should end on the last note's key-off.